Players whose system language is Ukrainian or Belarusian currently see the English bestiary trophy text when a boss or enemy drops its trophy. They should get the same Russian-language text that Russian-language systems get. These audiences usually read Russian more easily than English.

In archdemonCont, the trophy-drop branch chooses the bestiary text with two separate checks. If Application.systemLanguage equals SystemLanguage.Russian, it assigns EnemyBestiary.stateText to trophyText.text. It then runs a second, independent check: if the language is not Russian, it assigns EngStateText. So any system reporting Ukrainian or Belarusian falls into the English branch. I want the first condition to accept Russian, Ukrainian or Belarusian. The second check also has to change. If I only widened the first condition, the old "!= Russian" test would still fire for Ukrainian and Belarusian and overwrite the Russian text with English. Turning it into an else fixes that, and it also guarantees exactly one assignment on every path.

The same two-check pattern appears in many enemy controllers, including WingedDemonCont, spearCont, SorceressCont, ShooterCont, arhcerCont, boarCont, SoaringCont, BatriderCont and SorcererCont. All of them need the same edit so the languages behave the same everywhere. I would also grep for other Application.systemLanguage checks in UI or menu code, since they probably show the same gap. The boarCont comment says only Russian gets stateText. It becomes wrong after this change and needs updating.

A helper that maps languages to "uses Russian text" would avoid repeating the condition. It would be a wider refactor, though, so for now I will keep the inline condition. A test should check that Russian, Ukrainian and Belarusian all yield stateText, and that English or any other language yields EngStateText.